Saving a brand-new, empty SP/SADT guide (TISS 2.02.03) fails before validation runs. The user should instead get the usual required-fields message, and nothing should be written to the database. A blank guide must be handled cleanly instead of failing.

In the save path of the SP/SADT form, before validation, the code checks whether the executing contractor is identified by "CONSELHO". If so, it copies the requesting professional's council number and name into the requesting contractor fields. The check reads `cbTipoDocumentoContratadoExec.EditValue.ToString()`, and the comment itself warns that EditValue must not be null. On a freshly included guide nobody has picked a document type, so EditValue is probably null and ToString throws. Validation never gets a chance to report missing fields. I'll read the combo's Text instead. It is an empty string when nothing is chosen, so the comparison simply fails and the copy is skipped. That seems better than adding a null guard around EditValue. It also keeps the comparison on what the user sees.

The test should open the form with no guide, call btnIncluirMaster_ItemClick and then btnGravar_ItemClick. It should assert that no BPGuiaSPSADT_TISS_2_02_03 exists for the session's prestador. It should also assert that the only message box text shown is MSG02.